The Wald-Wolfowitz runs test mishandles data where values are tied across the two samples. With input such as { 1 2 3 4 5 } and { 3 4 6 7 8 }, it should report the minimum and maximum possible run counts and a probability for each, but the minimum side is not computed correctly. Tied data is common, so this needs to work.

In updateFirstTieForMin the local is declared as itie, and VB is case-insensitive, so it shadows the tie-block array iTie. Every later iTie(1) and iTie(i) in that routine then indexes a late-bound Object holding 0 instead of the array. As a result the end of the first tie block is never found properly, and the reordering of sample labels for the minimum-runs arrangement is wrong. I will rename the local to itiee, which is an odd name but no longer collides, and leave the member array alone. The routine's other references keep working, and callers need no change. The reversal loops also start at itij = 0, but the tie data appears to be 1-based (the check is on iTie(1)). So itij should start at 1, or the reversal would pull in position 0. The other tie-update routines probably deserve a look for the same shadowing.

The new test uses two samples that share the tied values 3 and 4. It pins "Runs =    4      Runs =    6", P(min) = P(Run <= 4) = 0.166667 and P(max) = P(Run <= 6) = 0.642857. The existing untied case should keep its current output.